The Office add-in no longer compiles against the reworked business layer. The old Base namespace is gone, and the email recipient enum now uses Cc and Bcc where it used CC and BCC. The Outlook mail-mapping code needs updating so copy and blind-copy recipients keep being recorded correctly.

This file imports RalnoVel.TelriRex.Base. When it maps an Outlook recipient to an email recipient, it switches on recipient.Type. It sets ToCcBcc to EmailToCcBcc.To for olTo, EmailToCcBcc.CC for olCC, and EmailToCcBcc.BCC for olBCC. The business layer is moving the shared types into RalnoVel.TelriRex.Business, which this file already imports. The Base import therefore has to go, and the CC and BCC member names no longer exist under those spellings. I'm only renaming the references to Cc and Bcc, not adding a mapping layer, because the meaning of each value is unchanged.

Other files in the Office project need the same Base cleanup. The mail filer also has to move to the new EmailFilerMode names. Any other spot that still names EmailToCcBcc.CC or BCC probably needs a look too. A test should pin down that an olCC recipient maps to Cc, an olBCC recipient to Bcc, and an olTo recipient still to To.